When a notification document is generated and it is not the cedula case, the document's type is always forced to the general management resolution ID. This overwrites any document type that was already assigned. An existing type should be kept, and the resolution type should serve only as a default when none is set.

In two places in this form the same branch sets `m_documento.IdDocumento`. When the first condition holds, it uses `Globales.ParametroMaestro["ID_DOC_CEDULA_NOTIF_SM"]`. Every other case falls into a plain `else` that assigns `ID_DOC_RESOLGERENC` without checking anything. So if `m_documento` arrives with an `IdDocumento` already filled in, probably by an earlier step or a caller choosing a specific type, the value is silently replaced. The saved document then ends up with the wrong type.

I'll turn the `else` into `else if (string.IsNullOrEmpty(m_documento.IdDocumento))`. The resolution ID then stays the fallback, and the cedula branch keeps its override because it is unchanged. Both occurrences need the same edit, or the two paths will behave differently. Null and empty string are both treated as unset. Whitespace-only is not, and I should check it can't occur. A test should cover three cases: a preset ID survives, an empty one gets `ID_DOC_RESOLGERENC`, and the cedula condition still wins.